When a save file is damaged, loading it fails and then a later autosave fails too, which leaves the player stuck with a broken save. A failed load should not stop the next autosave from writing a good file. The same goes for progression data.

In Load, the FileStream from File.Open is a local inside the try block. If bf.Deserialize throws on corrupt bytes, the catch logs "Fatal error loading file:" and returns LoadResult.OtherError, but nothing closes the stream. The open handle probably blocks the next write to the same path, so the next autosave cannot replace the damaged file. LoadFromLocalStorage in the progression code has the same shape: it closes the stream when LoadDataFromStream returns false, but not when something throws.

My fix is to declare the stream as null before the try, assign it inside, and close it in the catch if it is not null. A using block or finally would be tidier, but the success paths already close or hand off the stream in their own ways, so I leave those alone and only cover the exception path. The tests should write four junk bytes to the file, expect OtherError (or fresh progression), autosave again, and then load successfully.